When a command deletes several allocations, its result depends only on the last allocation it processes. If an earlier deletion fails and a later one succeeds, the command reports success and leaves the model partly changed. The command should succeed only when every allocation is deleted. If any deletion fails, the deletions already done should be reverted so the model stays consistent.

Today the loop assigns `appReportStatus` from each `deleteAllocationCommand.Execute()`. It pushes only the successful sub-commands onto `m_commandStack`. After the loop, `m_IsExecuted` and the return value both take whatever the last iteration produced. The code's own comment admits that an earlier failure is overwritten by a later success. Just checking the final value is not enough. I want a separate `allSucceeded` flag that drops to false on any failure and never goes back to true. I keep `appReportStatus` per iteration because it still decides whether to push.

If any deletion failed, I pop every entry off `m_commandStack` and call `Undo()` on each. The stack order means they are reversed last-first, which matters if deletions depend on each other. This runs before `RaiseApplicationEvent`, `RaiseAllocationsChanged` and the reset of `RaiseEventAllowed`, so listeners see the final state. The cast to `Command` assumes the stack holds only those. The stack ends empty, which probably needs a check against the class's own `Undo`.

A test should have the first deletion fail and a later one succeed. It should expect false, `m_IsExecuted` false, and no allocation removed.